The routine that picks rough ground blocks and merges them into row runs is very hard to read. Its locals carry names like list2 through list6, array, index, gateway, capPerObs, residualArea, planeIndices, pivot, index4 and num5. Several of them also mislead: index holds per-block point counts, residualArea holds an extra-point total, and gateway holds runs. Comments that refer to these names are only as clear as the names themselves. I want every local named for what it holds, with the behaviour left exactly as it is: the same boxes, block counts and extra points for the same input.

The method works in stages. First it counts raw points per block. Then it buckets the smoothed points by block. For each block with at least six samples in its 3x3 neighbourhood, widened by a quarter-block overlap, it fits a plane and computes residuals. It takes half the second-largest neighbouring residual step and the 90th-percentile absolute residual, and marks the block rough if the larger of these two is not at most twice stepThreshold. Next, rough blocks are chosen greedily against pointBudget. The seeded cells in each row are grouped into runs, runs over maxPlanes are dropped, and one box per surviving run is emitted. The logic holds together, but the names hide it.

Many of the names actively mislead. The array called index is a per-block point count. array is a list of samples per block. capPerObs is the cost factor per point. residualArea is a running total of extra points. planeIndices maps blocks to their chosen scores. gateway is the list of runs. pivot is the roughness value. list2, list3 and list4 are the local x, y and z of each sample, and list5 holds their residuals. A reader checking the budget logic has to translate each of these in their head. That is where mistakes creep in, for example reading residualArea as a geometric quantity.

I intend to rename only. The tempting alternative is to pull the neighbourhood gather, the step scan and the run building out into helpers, since the structure clearly invites it. But mixing extraction with renaming makes it much harder to confirm that nothing changed. That matters here because small details carry meaning: the truncating (long) casts on cost, the !(x <= y) form that treats NaN as rough, and the index (int)(Count * 0.9). The new names are pointCounts, samplesByBlock, costPerPoint, xs, ys, zs, residuals, roughness, chosenScores, extraPoints, runs, droppedRun, cellIndex, firstCell, lastCell and row. Restructuring can come later, once the code reads clearly.

Reusing names needs care with C# scoping. I want to use point in both bucketing loops, cellIndex both in the run sweep and in the dropped-run loop, and row both as the sweep's loop variable and as a local in the final box loop. Each of these pairs sits in sibling scopes, so the C# compiler should accept them. I still need to check that nothing in the enclosing method scope already uses point, row or cellIndex, because C# forbids a nested declaration from shadowing an outer local. The compiler will report it if one does.

Comments that name old identifiers have to follow the new names. One comment says cellSize keeps capPerObs above zero. Another says unchosen seed cells would have no entry in planeIndices. Both should name the new variables, or they will point at things that no longer exist. I also want to keep the existing comment about FilledCells seeds missing from the score map. That hazard is real and the rename does not touch it.

For testing, the useful check is equivalence. Run the method on a fixed point cloud before and after the rename, with parameters that produce rough blocks, a tight pointBudget and more runs than maxPlanes. The boxes, their padding values, the totals from SetTotalBlocks, BlocksWithGround, RoughBlocks and ChosenBlocks, and the extra-point count should all match exactly. An empty input and a cellSize at or above searchAreaSize should still return early with the block total set. Similar renames appear to be happening in other files at the same time, so this probably belongs to a broader readability pass.